The item search control misbehaves in several ways. When more than one instance exists, typing in one of them runs the search on whichever instance was built last, not the one being typed into. When the user types quickly, an older, slower search can finish after a newer one, so the list shows results for text that is no longer in the box. Pressing the key that moves into the result list highlights the second entry instead of the first. Each control should search only its own input, show results for the latest text only, and start on the first entry.

Right now ItemSearchControl keeps a static field, searchItemControl, that every constructor overwrites with `this`. The static OnSettingsChanged callback ignores the DependencyObject it is given and calls ItemSearch on that field. So with two instances alive, a Value change on the first one fills the second one's Items and calls SetValue on the second. The fix is straightforward: cast `d` to ItemSearchControl and call ItemSearch on it, then delete the static field entirely. Inside ItemSearch, SetValue can be called directly on the instance.

The stale-result problem comes from ItemSearch calls overlapping across their await, not from it being async void. It clears Items and then awaits ItemsSearchAsync. Any earlier call that finishes after a later one still adds its results, so results can mix or be out of date. I could cancel the earlier request, but that would mean changing the repository's async signature. A per-instance counter is simpler: increment searchVersion at the start, capture the value, and after the await return early if it has changed. Clear still runs straight away, so an empty input always empties the list.

The early return also skips the single-result branch. That matters because the auto-fill SetValue re-enters ItemSearch through the callback, which bumps the version again. That re-entry is fine: the nested call clears and searches afresh, and the comment says the chain stops once the code is unchanged. In the key handler, SelectedIndex = 1 selects the second entry, and with exactly one result there is no entry at index 1 to select. It should be 0.

CustomerSearchControl has the same static-instance pattern, the same race and the same index bug, so it gets the same treatment. Because it assigns a new List to Items, it also needs ItemsSource reassigned. The view with its own customer Search gets the version guard, and the other subview's key handler also changes to index 0. A test should place two controls side by side and check that each Value change fills only its own list. It should also finish two overlapping searches in reverse order and check that only the newer results remain, and check that the key press selects index 0.